The Boolean simplifier gives wrong results in several cases. Duplicate or covered groups are sometimes left in because the item after a removed one is never checked. When there are no terms, the result shows as "1". The complement of a single product comes back empty. The product-of-sums path also drops the user's don't cares and counts don't-care indexes as complement minterms. Results should be correct and consistent for constants, single products and don't cares.

In the minterm grouping loop, when HaveSameContent finds a duplicate, the code calls RemoveAt(k) but does not step k back. The element that slides into slot k is therefore never compared against j. The same skip happens later, where orderedTempList.Remove(temp2) is followed by j++, so a covered row can survive. The fix in both places is to decrement the index right after removing. I prefer that to rewriting the loops to run backwards, because it keeps the comparison order as it is.

The output builder writes "1" whenever the builder string is empty. That is the right answer when every index is covered, but it is also what you get when termsList is empty, and that case should be "0". So I check termsList.Count first. Complement then has to turn "0" into "1". It also has a guard that only builds brackets when the sop contains a '+'. Because of that, a single product does not work: it contains no '+', so it returns an empty string. I'm dropping that guard so that each product always gives one bracketed sum.

In the PoS class, SolveDontCares throws the don't cares away, and Interchange treats don't-care indexes as complement minterms. Don't cares should stay don't cares, so Interchange should skip them and the list should be kept. InitializeTerms must reset dontcares so that a terms-only run doesn't inherit stale ones. Tests should cover the single-product complement, all indexes in each input mode giving "1" or "0", and don't cares being carried through PoS.